The pcr04a program class keeps a field for the "Default" data store that both constructors fill but nothing appears to use, since data access goes through pr_default. This dead state clutters the class and does extra lookup work. Remove it while keeping behavior unchanged.

Right now both constructors of pcr04a call context.GetDataStore("Default") and store the result in the private dsDefault field. One is the standalone constructor, which also builds a new GxContext and loads the data stores. The other takes an existing context. Queries such as those filling P00GA2_A2092CMFilModGa probably go through pr_default, the IDataStoreProvider, so dsDefault looks like leftover state that is written and never read. I still need to search the rest of the class to confirm nothing references dsDefault, including initialization and cleanup code. Otherwise dropping the field breaks the build.

The simplest fix is to delete the field and both assignments, and leave DataStoreUtil.LoadDataStores(context) and the pr_default setup alone. I'm not moving the lookup somewhere else, because no caller needs it. One thing to check is whether GetDataStore has side effects that the provider depends on, such as lazy registration. A test should run the program in both the IsMain and the embedded-context paths and confirm that aP0_Ec and the filter values come out the same as before.